Phone numbers in CATI sample files do not survive being encrypted with the project keys and decrypted back when they are longer than 16 UTF-8 bytes; they come back cut off at that length. International numbers such as "+44 (0)1632 960003" run past that, so decrypted samples hold wrong numbers. Any number of any length should round-trip whole.

The shared encrypt/decrypt helper writes the value through the cipher into the memory stream Ms, sets Ms.Position to 0, and then reads exactly 16 bytes with a BinaryReader. Its own comment says only one block is used, so anything longer than 16 UTF-8 bytes is cut to that. On decrypt the bytes are turned back into a UTF-8 string and trailing '\0' characters are trimmed; on encrypt the bytes go through the else branch. Either way the fixed 16 drops every block after the first. I will read (int)Ms.Length bytes instead, so every block the cipher wrote is kept, and drop the outdated comment. Values of 16 bytes or fewer probably give a stream of one block, so their output should stay the same and existing encrypted samples should still decrypt. The TrimEnd('\0') still removes padding on the last block.

For the test, I will extend SampleNumbersEncryptedWithTheProjectKeysAndDecryptedBack. Before encrypting, it rewrites Sample.csv so the third number reads "+44 (0)1632 960003". That is longer than one 16-byte block. Then it checks that MakeDecryptedSample gives that exact string back in TELNUM. The two short numbers stay as they are and should still come back unchanged. The existing checks on the header row and the row count of the encrypted sheet still have to pass.